The Entity Framework connection string always signs in as the fixed "sa" account with a placeholder password, ignoring the database user and password the app is configured with. It should use those configured credentials so that each deployment connects with its own account.

Right now Initialize builds msConnectionStr with "user id=sa;password=YOUR_DB_PASSWORD" written straight into the literal. In the sibling classes, the plain ADO.NET string msNewConn already takes msDBuser and msDBpass from clsBaseDB, so the two strings can point at the same server and catalog with different logins. The fix is to splice msDBuser and msDBpass into the EF string in place of the fixed values. I keep plain concatenation rather than moving to a connection-string builder, because every repository class builds this string the same way. The same edit is needed in each of them, and there are several.

The catch is ordering. Initialize never assigns msDBuser or msDBpass, so they must already hold values on clsBaseDB when it runs. A null simply concatenates as empty and yields "user id=;". A test should set known credentials, call Initialize, and check that msConnectionStr carries them and no longer contains "sa".